When the file browser is backed out to the drive list, its Load, Create Folder and Create buttons still act as if a folder were open. They can return or build paths from drive rows or an empty folder. Saving a new file under a name that already exists also returns it for overwriting without asking. At the drive list these buttons should do nothing, and overwriting an existing file in save mode should need confirmation first.

The browser treats an empty currentFolder as the drive list, where the rows are drives and not entries of a folder. Today CREATEFOLDER_Click and CREATE_Click only return early on IsLoad. In save mode at the drive list, they go on to prompt for a name and combine it with an empty currentFolder. The load handler returns the selected row or the current folder whatever the context. I want a single guard in each of the three handlers, a currentFolder.Equals(string.Empty) check, so the buttons quietly do nothing there. That fits the early-return style already used for IsLoad and seems simpler than enabling or disabling buttons on every navigation. The load guard sits inside the existing try block, before the IsLoad branch, so the returnfolder case is covered too.

Separately, CREATE currently returns Path.Combine(currentFolder, txt) even when that file exists. I add a File.Exists check that shows CF_systemDisplayDialog with a ConfirmationDialog and the translated "OVERWRITE" text, and I return only on OK. The "OVERWRITE" translation key probably needs an entry wherever the other texts live. The existing back-to-drive-list test should become a theory over Load and Save. At the drive list it should select a row and click LOAD, CREATEFOLDER and CREATE, then check that nothing is chosen and that BACK still cancels.